Reserve tests have to say what kind of line an icon glyph sits on ("row" or "tap") before they can tap it. The same check glyph shows up as either, depending on the screen, which makes tests brittle. Tests should be able to tap an icon by its glyph alone.

In this test, the bulk-edition flow opens the menu, then taps "<f14a>" and "<f00c>" with the kind "row". Other reserve tests tap the same "<f00c>" check as "tap" when it is on the navigation bar, and as "row" when it closes the reminder list. So the author has to know how the host screen renders each icon, and that knowledge has nothing to do with what the test checks. The new full-form creation test needs to tap the form bar's check too, which is what prompts me to fix this now.

I want the kind argument of ReserveSite.Tap to become optional, with the glyph alone finding the line. That still needs doing and checking in the helper. Taps on wording text, such as the "menu" entries, and the wizard's "<f303>" keep their kind, so I am not removing the parameter. The risk is a glyph that appears on more than one line on the same screen. The helper should probably fail loudly rather than pick one. Every caller that taps "<f00c>" with a kind can drop it. The new theory pins this down by tapping the form's check and asserting the saved title.